Several small methods in the SPO printing class (IsHaveRecords, Eof, GetBlock) declare a local result variable, assign it, and immediately return it. This makes simple methods harder to read. Tidy them so each returns its value directly, with no change in behaviour.

IsHaveRecords starts a bool result at false. It counts matching items in ItemList, sets result to count > 0, and returns it. Eof stores blockIndex >= blockCount in a local and returns that. GetBlock sets pr to null, calls First(print2) when blockIndex is 0, then assigns GetBlockN(print2) to pr and returns it. None of these locals is read anywhere else or changed between assignment and return, so each is just a name for a value that is returned straight away. I can return the expressions directly: count > 0, blockIndex >= blockCount, and GetBlockN(print2).

The order of evaluation stays the same. In GetBlock, the block-zero reset through First still runs before GetBlockN. The counting loop in IsHaveRecords is untouched. I could go further and turn the loop into a LINQ Any, but that changes the iteration code and may need a new using, so I leave it alone. No callers change because the signatures stay the same. Existing tests around empty and non-empty item lists and the first-block reset should keep passing as they are.